When a tool is imported from the tool database, the axial and radial depths of cut land in the wrong fields. The exchange file's ap value (axial depth) should become the tool's axial DOC and ae (radial engagement) its radial DOC, but today they come out swapped in every feed/speed row the import writes. The cryptic one- and two-letter cut-data and pitch names also make this kind of mix-up easy to miss. Imported tools should carry depths, spindle speed, feed rate and tap pitch in the right fields, with zero values still left untouched.

In the import path, once a tool is created the pane sends a series of EDIT TOOL commands through m_comms.Services.DoCommand. For each cut-data entry it picks a feed/speed row from TypeOfCut. Finishing and unknown types use row 0 with SELECT 0 0. Roughing uses row 7 with SELECT 1 0. Plunge uses row 12 with SELECT 1 5. Standard writes row 0 and then row 7. In every branch the same four lines follow, and a field is only sent when it is non-zero, so the host keeps whatever it already holds. For taps, the pitch goes into TAP_PITCH after being scaled by myconv, the same way as DIAMETER and LENGTH.

The fault is in which field feeds which command. The code sends CutData(i).ae as AXIAL DOC and CutData(i).ap as RADIAL DOC. In the exchange file, ap is the axial depth of cut and ae is the radial engagement, so every imported tool has its two depths swapped. The short names ae, ap, S, F and p hide this. Nothing at the call site says which one is axial. I can't fix it by swapping the two identifiers in place, because that leaves the same trap for the next reader. Instead the loader's record fields get descriptive names: AxialDepth, RadialEngagement, SpindleSpeed, FeedRate, and Pitch on the tool assembly. The loader maps the XML attribute names ap, ae, S, F and p onto them. The exchange format itself doesn't change, only what the code calls those values.

With that in place, this pane reads AxialDepth into AXIAL DOC, RadialEngagement into RADIAL DOC, SpindleSpeed into SPINDLE_SPEED_REC, FeedRate into FEED_RATE_REC, and Pitch into TAP_PITCH. I keep the zero-means-skip rule and the row and SELECT numbers exactly as they are. The Standard case still writes both rows. The four-line block is repeated six times, and a helper is tempting. But I want this change to be only the renaming and the corrected mapping, so that the behavioural fix can be reviewed line by line. Folding the block into a helper can come separately. The two tool-creation blocks that write TAP_PITCH are identical apart from their context, and both need the rename.

The pane also uses m_comms everywhere, so I'm declaring it as a PowerMILLPluginMain field next to eventSub. I still need to check where it gets assigned, probably where the pane is constructed or where the plugin hands over its services. Otherwise every DoCommand call would hit Nothing.

Because the loader's record fields are renamed, anything else in the project that still reads .ae, .ap, .S, .F or .p will stop compiling. That is useful, since each such site needs the same axial/radial check. I need to search the project for those members, including any other pane or export code. Units are worth a look too. Pitch is multiplied by myconv, but the cut-data values are sent unscaled, as before. I'm not changing either here.

A test should load a small exchange file and pin the mapping. It should check that ap lands in AxialDepth and ae in RadialEngagement, that S and F land in SpindleSpeed and FeedRate, and that p lands in Pitch. It should use distinct values such as 5 and 2.5 so that a swap can't pass unnoticed. It should also check that a cut-data entry without F reads back as zero, since the pane relies on zero to mean "leave the host's value alone." Other loader behaviour, such as NonMetric, the PartNG and PartCut sections, and the tool number, belongs in the same test file, so that the loader's rules are recorded alongside the renamed fields.